Test helpers are duplicated and scattered. Two files read the analytics event queue through reflection in slightly different ways, and several tests rebuild the "returning player in the Lobby" setup by hand. I want one shared way to do each, including an online Lobby start.

Today the Lobby helper class has a QueuedEvents method that reflects into ClickerEvents' private _events field and returns a bare IList. Another helper has an Events method that reads the same field and maps each entry to its EventType. That is two copies of the same fragile reflection. Lobby always boots through TestGame.BootAndPlay with its default connectivity, so a test that needs an online Lobby has to skip the helper.

I'll keep a single typed queue reader in TestGame, next to Project, since any test can reach it there. It should document that flushed rows come back from the database unordered and without their types, which is why the queue is read instead. I'll drop this class's copy along with its now-unused System.Collections, System.Reflection and ObroMex.Clicker usings. Lobby gains an optional online flag that it passes through to BootAndPlay. Its default is false, so existing callers probably keep their behaviour, though I should check what BootAndPlay defaults to. Callers of the old Events and QueuedEvents need moving over. Tests that repeat the level-3 PlayerPrefs setup should call Lobby, and the default online=false offline path should still work as before.